When a thread's dat file is rewritten before its end, for example when an earlier post gets longer, reopening the thread leaves a broken local log. The reader should notice this, fetch the whole dat again, and keep a log that matches the server copy exactly.

Today a thread that is already in the log is fetched only in part, from the stored length onward. In that code path, when the first byte read (readYomi[0]) is not '<', the code appends a "<" to getWebDataGdata and keeps going. If the server file has changed earlier on, the stored offset lands in the middle of other text. That text then gets joined onto the old log and the result is wrong. I want to treat this case as an error instead. The code will append "\n", set getWebDataGdataLen to 0 and set errFlag, so the stale length is dropped and a full fetch follows. Trying to repair the log in place cannot work, because we cannot know what changed above the offset. I still need to check how errFlag leads to the full reload. The test expects it to happen within one open of the thread.

The test first writes a one-post dat and opens it. It then rewrites the file so that the first post is longer and a second post follows. It pushes the write time forward by two seconds so the change is seen as a modification. The test waits for "ずれた後" to appear, then asserts that the saved log under ニュース速報 reads as the same Shift-JIS text as the server dat. That checks that no spliced fragments remain.